Loading definitions from XML silently mis-reads the DrawOrder and ToHitWeight values when the game runs under a locale that uses a comma as the decimal separator. For example, "0.5" either fails to parse or becomes a different number. Content files should load the same way on every machine, whatever the user's regional settings.

The XML loader reads DrawOrder and ToHitWeight with plain float.TryParse. That overload uses the current thread culture. Our content files are authored with a period as the decimal separator. On a German or French system, "1.5" is read with the period treated as a group separator, or the parse fails. When TryParse returns false, the code skips the assignment, so the property keeps its default, which is presumably why the comment talks about not failing the load. Either way the value is wrong and nothing reports it.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to both calls. I prefer that to setting the thread culture globally, because that would change how the rest of the game formats text for the player. The other float or number parsing in this file and elsewhere in the project still needs a look. A test should run the loader under a culture like de-DE and check that "0.5" gives 0.5 for both fields.